Each time the settings are reset, new display, filter and button fonts are created and the old ones are simply overwritten, never released. Repeated resets therefore leak GDI font handles, which can eventually exhaust the process's GDI resources. The old fonts should be released when they are replaced, with reset behaving the same otherwise.

The reset routine assigns fresh Font objects to c_ttUserControlDisplayFont, c_ttUserControlFilterFont and c_ttUserControlButtonFont. The faces come from the string table through A.shc.c_s, at 8.25 pt for display and filter and 8 pt for the button. The previous instances are dropped without Dispose. Font wraps a native GDI handle, so each reset leaks three handles until finalization happens to run. The fix is to dispose each field's old value right before its replacement is assigned. This relies on these fields being the sole owners of the fonts. The existing comment says nothing about whether anything else holds them, so I still need to check that no control keeps a reference it could later draw with. On the first call the fields are probably null, so each dispose needs a null guard.

Keeping a single shared Font and reusing it would avoid churn, but the fields are replaced by design and the face is looked up on every reset, so I keep that flow. A related reset method elsewhere that replaces tvFont gets the same treatment. A test should call reset twice, check that the prior font objects are disposed and the new ones are not, and confirm the face names and sizes are unchanged.